Inside the task that builds the serial-number packet, a local variable named bseversion holds the value read from NewVersionBreakdown's netVersion field. The mismatched name makes the version check that picks the EEPROM map layout confusing to read and review. It should be named for the field it holds.

Right now the lambda builds a ClockConnectionInfo.NewVersionBreakdown from connectionInfo.Model and keeps its netVersion in a uint called bseversion. It then compares that against 0x01030000 to decide whether the serial number sits at address $000000 in the EEPROM map. The logic is right, but the name implies a different version component from the one actually read. Anyone checking the threshold could wonder whether the wrong field is being used.

I'll rename the local to netVersion, matching the field it comes from, and update its one use in the comparison. The other way would be to keep the name and add a comment, but a comment can drift from the code, while a matching name cannot. The variable is local to the lambda, so nothing outside it changes, and the comparison and threshold stay exactly as they are. A test only needs to confirm that models on either side of 0x01030000 still take the same EEPROM branch for system.serial_number.